Two problems in this common UI window. First, the banner sprite is cut from a region clamped to the computed display size, so a texture larger than that size shows only a corner of itself. It should show the whole image. Second, when there is no bridge gimmick to return to, the window's close button stops doing anything.

When the banner is built, width and height are the smaller of the computed fWidth/fHeight and the texture's own size. That clamped rectangle is passed to Sprite.Create. So when the texture is bigger than the target layout size, the sprite covers only the lower-left part of the texture instead of the whole image. The layout's preferredWidth and preferredHeight already handle the on-screen size, so the sprite rect should simply be the full bannerTex.width and bannerTex.height. The layout can then scale the complete image. The cast to Texture2D and the zero pivot stay unchanged.

In the close path, active_ is set to false before the check for an IW_Bridge instance with a non-null BridgeGimmick. If there is no gimmick, nothing happens, yet active_ is already false. Because this block runs only while active_ is true, that probably leaves the window with a close button that does nothing. I move the reset inside the branch, so active_ clears only when CallMyselfWindow is actually invoked. Tests should check that an oversized texture shows in full, and that closing works repeatedly without a gimmick.